In the branch posting wizard, a row for a branch whose existing document is Confirmed reads "Создать новое уточнение" ("create a new correction") and starts checked. Its scatter action value, though, is "no scatter", so posting quietly does nothing for that branch. The label and the action disagree, and the user is misled. The property-import wizard has the same mismatch for Paid and RefinementCreating documents. A row that offers a new correction should really create one when posted, on both database back ends. A test should pin this down.

In both the PgSql and the SqlServer fetch for DocumentToPostEdit, a branch document in DocumentStatus.Confirmed gets the action text "Создать новое уточнение" but ScatterActionValue ScatterAction.NoScatter. The SqlServer comment even says so openly: the row stays checked, but the value is NoScatter. So the wizard shows a checked row promising a correction and then skips it. The cause is only that the value does not match the text. Nothing structural is wrong, so I'll set ScatterAction.CreateCorrectAndReplace for Confirmed in both factories and reword the SqlServer comment to say imperfect documents stay checked and get a new correction.

The import-branch-property wizard has the same split. In PgSql, Paid gets the correction text with NoScatter, and a comment there describes exactly that mismatch. In SqlServer, RefinementCreating does the same. ImportBranchPropDocEdit's value set seems to use ScatterAction.CorrectAndReplace rather than CreateCorrectAndReplace, so I'll set that for those cases and rewrite the comments. I could instead change the label to say "do nothing". But a row that is left checked makes sense only if something is meant to happen, and the text is what users see and expect, so the value is what should move. How the posting step consumes these values in each wizard probably works already for the other statuses. It still deserves a look to confirm that the correction values are handled there.

For the test I'll extend the existing Branches helper in the test server wrapper rather than write a new fixture. It takes an optional DocumentStatus. When the status is given, the helper makes a real branch stream with services.MakeStream and creates a 748 document in the same period, form and type. Then it saves and clears the report and fixes things up with SQL: it sets the stream's and subject's kpp to 770102001, inserts a b2n_branch_office link from the head taxpayer's subject to the branch's subject, and sets the document's status. The wizard then finds a real document for that first branch. The list from DocumentToPostEditEditList.GetList is fetched once and reused. A third string reports, for rows with a non-empty DocId, the kpp, whether the value is CreateCorrectAndReplace, and Checked.

Cleanup matters, because the stream, link and document are created outside the normal path. The finally block drops the branch stream through services.DropStream whenever one was made, before the existing Drop of the seeded ids and head document. I expect the drop to take the branch link and document with it, but I'll check that no b2n_branch_office row survives. The kpp string is built to match the first sheet's branch so that only 770102001 gets a document. 770103001 stays without one and is filtered out of the third string by the DocId check.

The new fact should assert "770102001:True:True" for DocumentStatus.Confirmed. That pins down both that the row is checked and that its action is now a real correction, where before it would have read False in the middle. The existing test calls Branches() with no argument and must keep its first two results unchanged.